The DASH converter classes override the same base-class hooks under a different method name in almost every file. This makes the serialization flow hard to follow and to search. Each override of the string-layout and node-reading hooks should use one shared name across all converters.

In this class, the StringBuilder layout override is an empty WriteXml(StringBuilder, int), and the node reader is AddClosingTag(MlReader, string). AddClosingTag calls the base first and only checks for "OriginalValues" when the base declines. The sibling converters override the same hooks as Export, WriteLxlActions, WriteString, WriteTagID, ReadInternalAttribute, ImportOriginalValue, ImportContent and others. The base class is being unified on CreateXMLLayout for both the XmlWriter and StringBuilder layout hooks and on NextNodesHandler for reading child nodes, so every override has to follow or it stops compiling.

Here I rename the StringBuilder override to CreateXMLLayout and keep its empty body. I rename AddClosingTag to NextNodesHandler, along with its base call. I also update the comment in WriteOriginalValues that refers to the reader by name. Behaviour should not change: base-first priority stays, and the one-element-per-name round trip stays. A test should still write OriginalVariables and read each "OriginalValues" element back into the list. The other callers of the base hooks probably also need a look.